Reading a JSON array of numbers into a list of ints is written out by hand in several places. This config loader has its own private helper, and the user data and mission classes each keep a near-copy. The copies differ slightly in argument order and in what a missing key yields. The reading should live in one shared place on the JSON node, so every caller gets the same behaviour. A missing key or a non-array value should still keep the field's current value.

Today this config's update method calls a private static ReadIntList(key, data, current) for forceToNextLevel, inviteGift and excludePreBuffID. The helper asks data.GetCollection(key, null) for the array. If there is none, it returns current unchanged. Otherwise it builds a fresh List<int> from node.AsInt() for each element. The user class has the same helper with the arguments in a different order. The mission class has a variant that returns an empty list when the key is absent. Three copies of one loop invite drift, and the JSON node already owns every other typed getter. So a GetIntList(key, defaultValue) belongs beside GetInt and GetCollection. It goes through GetCollection and returns defaultValue when no array is there.

For this file I pass the field itself as the default. That keeps the "missing key leaves the list alone" behaviour, and then the private helper can go. The mission class passes new List<int>() to keep its empty-list default. One possible trap: if the default were null, a missing key would leave a field null. No caller here does that. A test should pin down four things. A missing key returns the same list instance. A non-array value also falls back. A present array yields a new list. A non-numeric element reads as 0. The other float, string and URL reads stay as they are.